Several test suites each keep their own private helper for reading what a page's named text blocks show. The Jobs tests call one that lives in ProfileJobs, and the Social message tests have a single-name variant, Text. Others use a Texts method of their own. The copies drift apart in signature and behaviour, and tests in one suite borrow another suite's helper. I want a single shared way to read a page's named texts, used the same way across every test suite, so page assertions read alike and there is one place to maintain.

Right now ProfileJobs carries an internal static Texts(PageBase page, params string[] names). It projects each name through page.FindName, casts the result to TextBlock, and returns the Text values as an array. The biography tests in this file lean on that helper even though it belongs to another test class: for the motto check inside Phone.Until, for the gamer tag, bio and section titles, for the friend's biography and location, and on the edit page for the gamer tag and the character count. The Social message tests keep a private Text(object page, string name) that casts to FrameworkElement and reads a single TextBlock. Another Social file calls a Texts of its own, probably local to that file. So the same idea exists in at least three shapes, and callers reach across classes to find one.

The cause is simply that there has been no common home for it. Phone already serves as the shared test harness, with Open, Until, OnUI, TapItem, Conductor and AskServer, so a Texts method fits there. I'd give it a FrameworkElement parameter rather than PageBase. The message detail test reads from App.RootFrame.Content, and the recipient list page is a page of its own, so taking FrameworkElement covers every caller with at most a cast at the call site. Keeping the return as an array of strings, in the order the names are given, means existing Assert.Equal calls against arrays keep working. Single-name callers can index [0] or use .Single().

The alternative the code suggests is to promote ProfileJobs.Texts to public and have everyone call it. That leaves a jobs-specific class as a dependency of the Social tests, and it still ties the parameter to PageBase. Keeping the single-name Text alongside would preserve two APIs. I'd rather have one method, with callers using .Single() where they expect exactly one value. That is stricter than [0] because it fails loudly if the helper ever returns more than one.

Edge cases stay as they are now. A name that isn't found still throws, when its Text is read from the null that FindName returns, and one that isn't a TextBlock still throws from the cast. That is the right failure for a test. The helper has to run on the UI thread, and every caller here already wraps it in Phone.OnUI or evaluates it inside Phone.Until. I need to check that Until evaluates its predicate on the UI thread too, since the motto and biography waits call Texts there. Another caller passes StateTexts, an array, straight through params, and that still binds.

Beyond this file, the Texts helper in ProfileJobs and the Text helper in the Social message tests go away, along with any usings they alone needed. In one Social file, System.Windows.Media looks unused once its local code goes, so I'll drop it. I'll search the solution for remaining calls to the old helpers so nothing still compiles against them.

No new behaviour needs pinning. The existing biography, edit-biography, achievements and messaging tests are the check: they should pass unchanged in what they assert, now reading every page text through the one shared helper.